The service and window reach the middleware's logging and settings through a thicket of alias names on both GlobalHelper classes. Many names do the same thing: several log helpers, many connection and executor properties, and a local-value getter. That makes it hard to tell what a call does or where it really goes. I want the alias layer gone, with every caller naming the one real member: the error log writer on the business GlobalHelper and the system-option getter. Logging and the platform checks must behave exactly as before.

In this file the barcode download logs two kinds of failure through GlobalHelper.ExceptionWrite: a non-200 or empty reply, and a caught exception. Both then return an empty byte array. In the service GlobalHelper, ExceptionWrite only calls its own WriterErrorLogToDataBase, and that only calls Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase. The platform check reads Ixdenex_ShareServerEndPoint, Ixdenex_EleAccountName and Ixdenex_MeiTuanAppKey through _Global.GetLocalValue. I still need to confirm what GetLocalValue does. I expect it to be another alias that lands on GetSysOptionValue with the same default.

The forwarders add nothing, so I'm removing them from the service helper rather than keeping ExceptionWrite as a convenience. That includes ExceptionWrite, WriteLog, WriterLog, ErrMsg, LC, GetTOBPServiceUrl and DB, along with the service-level WriterErrorLogToDataBase and DestroyTrans. Keeping a few would just invite new aliases. Each caller now writes the fully qualified business name. A plain GlobalHelper inside this namespace resolves to the service class, so qualifying avoids ambiguity. The business class also sheds its connection-string and executor alias properties and the implicit conversions. Every other user across the service and BLL files, such as FinishSale and the registration checks, has to switch the same way. Some callers may still use these names in files I haven't touched, so the build has to be clean everywhere.

ExceptionWrite returned nothing, while WriterErrorLogToDataBase returns a string. These call sites ignore it, and callers that do use the result keep working. Titles and message texts stay identical. For the config read, the empty-string default must still yield false, and the true-only-when-exactly-one rule is unchanged. A test should pin two things. First, a failing barcode call writes the same error title and returns an empty array. Second, each combination of configured options gives the same flags as before.